In the cutout puzzle, the start payload from `api/user_start_activity` can carry an intro recording (`activity_start_audio_path`), but the puzzle should do something with it that we cannot yet rely on. When the activity opens, the intro should play on its own. The puzzle UI's listen button should be visible and should play the intro again when tapped, including after the first playback has ended. Children who cannot read the instructions depend on hearing them, and on being able to hear them again. This needs a test so it stays working.

The cutout tests already take the puzzle from navigation (`CutoutMain` with a cid) to `api/user_end_activity`. Nothing in them covers the start payload's audio path or the `listenButton` on `PuzzleUiRoot`. I suspect the cutout flow either ignores `activity_start_audio_path` or leaves the listen button unwired. I still need to check the puzzle's start handling and its UI root to see which, and fix whatever is missing there. Whatever the production change is, the behaviour has to be pinned down from the outside.

For the test I reuse the existing `Start` answer and splice `"activity_start_audio_path": "audio/intro.wav"` in just before `"cutout_pieces"`. That keeps the rest of the payload identical to the existing tests. The clip itself can come from the books tests' `BookPlayerTests.Narration(1)`, which is a short, finite recording. The UI prefab's listen button is only placeholder art, so I wrap `PuzzleUI()` and add a `UnityEngine.UI.Button` to it. I register that same builder for both `Tablet/puzzleuitablet` and `Phone/puzzleuiphone`, so the test does not depend on which form factor runs it.

I watch `UnityAudioPlayerController.instance.IsPlaying("audio/intro.wav")` rather than the request for the file. A fetch does not prove playback, and playback is the thing the learner notices. Once the intro is playing, I assert that the listen button is active. The key ordering point comes next: I wait until the intro has stopped before invoking `onClick`. Otherwise a "playing again" check could pass on the first playback and prove nothing about the button. This also covers replay after the clip has ended, which is the real use.

The test needs a using for `CYDAVIK.UnityAudio.V1`. An open question for the production side is what happens with no audio path: the button should probably stay hidden, or at least do nothing. The same goes for a tap while the intro is still playing. I'll check both in the implementation, but this test only pins down the main path: the intro plays automatically, the button shows, and a tap replays it.